The Gecko-based and Chromium-based browser controls each carry their own copy of the code that picks the host to which stored username/password credentials are sent. The two copies can drift apart, so one browser could end up sending credentials to a different host than the other. Both should resolve the host the same way, from one shared definition.

Right now AuthenticateUsernamePwd in the Gecko control takes the connection's Url, or Destination if Url is empty. It parses that as an absolute Uri, and if that fails it retries with "http://" put in front. The resulting host, or null when nothing parses, goes to ThePromptService.SetUserAndPassword. The Chromium control has the same lines word for word and passes the host to MyRequestHandler. The logic is small but it decides where credentials go, and two copies invite drift. I'm moving it into a static GetHost(ConnectionParameter) in a helper under PlugInHttp.Helper, and both controls will call it. I'm not putting it on a shared base class because the two controls only share these lines, and a helper that takes the parameters is simpler.

The behavior has to stay exactly the same. That means Url wins over Destination, a scheme-less address is treated as http, and null comes back when neither attempt yields a Uri. Tests should pin these: a Url containing a path gives only the host, an empty Url falls back to Destination, a bare hostname parses through the http retry, and an unparseable string returns null.